The shared binary search helper that finds a bracketing index and fraction in a sorted table rejects any value outside the table range. Some other lookups elsewhere in the project need it to behave differently at or beyond the table ends. The helper should support that as an option. The eboss lookups between time, scan index and altitude must keep their current strict behaviour: outside the table they return false and NaN, as their documentation promises.

Today time_2_scanindex, scanIndex_2_alt and scanIndex_2_time all call BinarySearchForIndexAndFrac with a value and a key selector. They then read entries index1 and index1 + 1 and interpolate linearly with the fraction t1. The doc comment on time_2_scanindex spells out the contract: outside the table range the method returns false with NaN. That relies on the helper refusing out-of-range inputs. It also keeps index1 + 1 a valid index, so these callers never read past the end of time_vs_index or time_vs_dal.

I am adding an explicit boolean to the helper's signature instead of a separate overload or a changed default. That forces every caller to say which behaviour it wants, and nobody silently picks up the relaxed mode. Each call here passes false, which I intend to mean the existing strict behaviour, so these three methods should act exactly as before. Every other caller of BinarySearchForIndexAndFrac in the project needs the same review and update to compile; I still need to check each one. For each, I choose deliberately, and I check that any caller using the relaxed mode cannot index past the last entry. Tests should pin the strict path: values inside the range interpolate correctly, values below the first key or above the last return false with NaN, and the first and last keys themselves give in-range results.